Every engine test that needs the game started repeats the same boot-up steps and its own frame-polling loop. The ILRuntime start test is one of them. Booting to the login screen should be a single shared step that all tests use, so the sequence lives in one place.

Right now the ILRuntime start test builds the scene by hand. It creates a "UIRoot" placeholder with a UIRoot component and an inactive "UpdateUI" child. It attaches UpdateUILogic with m_UIRoot pointing at the root, then activates the child. It then runs up to 1200 frames, sleeping 2 ms each, until the login UI exists. LoginUITests, TargetSelectTests, UserBaseDataTests and FlowerLinkTests each copy that scene setup and keep their own RunUntil helper.

Those other tests are moving to GameStart.FirstScene and GameStart.RunUntil. The server-backed ones also move to a disposable Play that logs in. This test should make the same switch to GameStart.FirstScene so the boot sequence is not duplicated. One difference to keep in mind: the current loop here never asserts that the login UI appeared. If FirstScene waits with an assertion, as the shared RunUntil probably does, this test becomes stricter. That is fine, since reaching login under ILRuntime is the point of the test.

The UseILRuntimeSetting variable is still set before startup and cleared in finally. Once the loop is gone, the System.Reflection and System.Threading usings can be dropped.